When the calculator produces an amount with a fractional part, filling the money text box fails with an error instead of showing a whole-won amount. The result should be turned into a whole number and formatted with thousands separators in both places the calculator result is used.

Both places that take the result of fc.getCalculatedData() into li_final_data turn it into a string and then pass that string to System.Convert.ToInt64. The string overload only parses integer text. So any result with a decimal point, or one printed in exponent form, probably throws a FormatException rather than giving a whole number. The comment above the first spot says the result is meant to become a whole number before formatting, so the string round trip is the bug. Passing li_final_data straight to Convert.ToInt64 avoids the parse and converts the numeric value directly. It does not depend on how the value prints, which also drops culture-dependent decimal separators from the picture.

The change is the same at both call sites. For a double or decimal, Convert.ToInt64 rounds to the nearest integer, with halves going to even. So 2.5 gives 2 and 3.5 gives 4. The later code that trims the fraction after the "n" format then only ever sees ".00". Values outside the Int64 range still throw OverflowException. A test should check that fractional, half-way and large whole results come out as the expected rounded, comma-grouped text.